Several identifiers in the game code are misspelled, and the pause panel's stat setters are one place it shows. The total-points argument of SetPlayerPar and SetComputerPar is spelled "totoalPoint", and the win panel repeats the same typo. Elsewhere there are "BgMusicVolum", "Whith" and "Noremal". These names make the code harder to read and search, and people copy them into new code. I want them spelled correctly everywhere they appear, with no change in behaviour. In particular, players' saved music volume must survive the update.

In the pause panel, SetPlayerPar and SetComputerPar take an int named totoalPoint and write it into p_TotalPointsWin or c_TotalPointsWin with ToString. The XML param tags above each method use the same misspelling. WinPanelController has matching setters with the identical typo. I'll fix both classes together so the two panels stay consistent, and I'll correct the doc tags along with the parameters. A param tag that no longer matches a parameter would produce a documentation warning.

Renaming a parameter leaves positional calls unchanged, but any caller that passes it by name (totoalPoint: …) would stop compiling. I still need to search the callers of both setters for that. The related renames in the other classes are riskier because they touch public surface. BgMusicVolum is a public property that SettingPanel reads, and voidDelegateWhithPB is a public delegate type on GameManager. Every reference to either has to be updated in the same pass.

The main trap is AudioManager's PlayerPrefs key. Renaming the constant keyBgMusicVolum is fine, but its string value "bgMusicVolum" has to stay exactly as it is. If the value changed, existing installs would look up a key that doesn't exist, and GetFloat would return 0. The code's own comment notes that this overrides the 0.7 default, so players would silently lose their volume setting. The field rename from audioNoremalButton is probably harmless because the field is private and assigned from Resources.Load, but I'll check that nothing else relies on its name.

The first check is that the project compiles cleanly. Beyond that, a test should confirm three things. Opening the pause and win panels still shows the total points passed in. A volume saved under "bgMusicVolum" before the update still loads afterwards. Setting BgMusicVolume still writes that same key.